Batch publishing ignores most of what the settings file asks for. Whatever the BatchPublish settings say about where the report goes, what it is called and what kind of document it is, the workbook is always uploaded under its own name, as xls, into the configured PublishFolder. People who drive Excel with the batch publish switch need the report to land where they asked and under the name they asked for. The settings should win, and the old behaviour should remain only as the fallback when a value is not given.

Today publishReport reads the active workbook and takes almost nothing from the BatchPublish object beyond checking that it is not null. It calls publish with CommonGlobal.ConfigSettings["PublishFolder"] (or an empty string) as the folder, the workbook name without extension as the name, and dynamic set to true. publish then saves a temp copy named name + ".xls" and calls uploadToDav with a hard-coded "xls". So contentPath, fileName, reportName and documentType from the settings never reach the upload.

I plan to give publish an optional documentType parameter that defaults to "xls". That keeps the interactive caller unchanged and lets the batch path pass its own type. The parameter goes into both the temp file extension and the uploadToDav type, so they stay in step. In publishReport I chain the values with null-coalescing. The folder is contentPath, then PublishFolder, then "". The name is fileName, then reportName, then the workbook's base name. The type is documentType, then "xls". Because the name still goes through replaceInvalidFileChars, a file name from the settings that contains bad characters is handled the same way as a workbook name. An empty string in the settings is not null, so it would be used as given. Whether the settings reader turns a missing attribute into null needs a look. The doc comment should describe the fallback order.

The batch test should write settings with contentPath, fileName and documentType. It should then check that the content appears at that folder and file, for example Batch23/Plan23.xls, and that Excel still quits afterwards.